The wizard screen that sets button states per bike type still names the suspension categories with the old long enum names, which the project is dropping in favour of the short category names. For e-bikes, the operation counter and customize buttons must keep enabling under exactly the same conditions once the rename lands, so the build stays green.

For BikeType.E, this panel shows btnOperationCounter and enables it when any of InterfaceJcn, RearSuspension or FrontSuspension is connected. It enables btnCustomize when any of ExternalAssistSensorInput, the two suspension categories, InterfaceJcn or ShareAssistOutput is connected. The UnitCategory enum is moving to short names across the wizard: the preset helper factory already pairs FSUS and RSUS with SusSettingHelper, and other screens use SUSSW, SC, ST and SW. The old RearSuspension and FrontSuspension members are probably going away, so these two calls have to move to UnitCategory.RSUS and UnitCategory.FSUS or they will not compile.

This is a rename only. The argument order and the rest of each list stay as they are, and so do the IsAnyUnitCategoryConnected semantics. I still need to check that RSUS and FSUS mean the same categories the old names did, so that e-bike button enabling does not change. The BikeType.S branch keeps its existing names, which still need a look against the new enum. A test should pin down that, on an E bike with only a front or only a rear suspension unit connected, both buttons are enabled.